The focus-loss helper in the form tests takes a ComboBox and reaches the form through `FindForm()` plus a cast to `frmBase`. That makes the test indirect and depends on the box being attached to a form. I want the helper to work from the form directly, so the CorelVer lose-focus tests read simply and do not hinge on that lookup.

Today `LoseFocus` takes the combo box, focuses it, then calls `box.FindForm()` and casts the result with `DirectCast` to `frmBase` to reach `Button1`. That cast is the weak spot. If the box is not parented to a form, or the form is not a `frmBase`, the helper fails in a way that has nothing to do with the behaviour under test. The tests already hold `frm`, so walking back up from the control is needless. I'll have the helper take the `frmBase` and use `frm.Comb_CorelVer` and `frm.Button1` directly. That way it moves focus onto the combo and then away, which is the event that triggers matching.

Both call sites pass `frm` instead of `box`. The assertions stay the same: typing "CorelDraw X3" sets `DrawStar1.CorelVer` to "CorelDRAW.Application.13", and "CorelDraw 9", which matches no entry, keeps that value. One thing I still need to check is that `box` in the test is the same control as `frm.Comb_CorelVer`. Otherwise the focus change would fire on a different control than the one whose text was set.